The DemoTest component, which shows the waiting screen and the corporations screen in turn, has no scene that can be loaded. So nothing ever runs it, and its timing behaviour goes unchecked. We want a registered scene named "DemoTest" that sets up the UI root with its camera, the waiting screen and the corporations screen, and hands both screens to DemoTest. These screens must be built exactly the way the menu builds them, so the check exercises the real screens. Its timing should also be covered by a test.

Right now MenuScene.Build does all its UI setup inline. It makes the UIController named "UI", hangs an orthographic "uiCamera" under it with orthographicSize of Screen.height / 2 and a local position of (0, 0, -100), and then builds each screen under that root through private helpers such as BuildWaitingScreen and BuildCorporationsScreen. A second scene needs the same root and the same two screens. No other code can reach any of that, because the setup is inline or private.

I could copy the camera setup and the screen builders into a new scene file, but then the demo scene and the menu scene would drift apart. The point of the demo is to check the real screens. So I'm pulling the UI root and camera creation out into a public BuildUi that returns the controller, and Build calls it, so the menu keeps building the same objects. I'm also making BuildWaitingScreen and BuildCorporationsScreen public. Both take only a root Transform, so a new DemoTestScene.Build can call MenuScene.BuildUi, create the DemoTest object, and assign its waitingScreen and corpatarionScreen (that field name is spelled oddly, but it is the field's existing name) from builders called with ui.transform. The scene also has to be registered as "DemoTest" in Scenes.RegisterAll.

A test should start "DemoTest" with a small frame step and pin down the sequence. The waiting screen is hidden just before the first second and shown just after it. About 0.9 s later the corporations screen is shown and the waiting screen is hidden. Shortly after that, the waiting screen is back and the corporations screen is gone. The frame step has to be reset to 1/30 in a finally block so other tests aren't affected.